The OLAP cube edit form (xEBC710011) has trouble with the short name CLS_OLAPCube: it is probably ambiguous now, or bound to the wrong type. The form should build again and keep loading and editing cube configurations through the InternalBooks cube business object, like the other cube forms.

Today xEBC710011 declares CubeBAL with the short type name CLS_OLAPCube. Its load path creates a new instance only when OLAPCubeCfg is not Nothing, then binds NameTextEdit and the other fields to that configuration. The short name is the problem. The project probably now has more than one type by that name within reach of the file's imports, so the compiler can no longer tell which one is meant. The sibling forms xEBC700011 and xEBC720012 have the same issue with CLS_OLAPCube, and xEBC580012 and xAsisCheckBiblio have it with CLS_SubSet.

I could add an Imports alias or reorder the imports. That would change the file header and could shift how other names resolve. Instead I will write the full path, CoreFoundation.eBook.BusinessLayer.InternalBooks.CLS_OLAPCube, in the field declaration and in the New call. That matches the fix being applied in the sibling forms. I will leave CLS_OLAPCubeInfo unqualified, since it probably is not ambiguous, though that still needs a check. Behaviour should stay the same: a Nothing OLAPCubeCfg still leaves CubeBAL unset. A check should confirm that the project builds and that opening the form with an existing cube configuration still fills the Name field.